The admin screen that lists records where SoTien_YctToancuaDcs differs from SoTien_YctToancua gives wrong or empty results for the chosen NgayThucThu range. It can also fail depending on the machine's regional settings. Filtering should use whole days from the start date through the end date, on any locale.

Right now the filter string concatenates dtTuNgay.Value and dtDenNgay.Value straight into the SQL text. That calls DateTime.ToString() with the current culture, so the literal might be day/month/year, and it might carry Vietnamese AM/PM markers. The server can misread it, swap the day and month, or reject it. The picker value also includes a time of day. The upper bound NgayThucThu<='...' therefore cuts off records later on the end date. The lower bound can likewise skip early records on the start date.

I'll take .Date from each picker and format it as "yyyyMMdd" with CultureInfo.InvariantCulture. The server should read that unseparated form the same way whatever its language setting is, though I should still confirm this. For the end I'll use an exclusive bound, strictly less than the end date plus one day. That catches everything on the last day whatever its time part. Parameterized queries would be cleaner, but KNS.LayDuLieu only takes a string, so I'm not changing its signature here. A test should cover a record timestamped late on the end date, one at midnight on the start date, and both under a dd/MM culture.